When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same updates or SQL again. The server may already have applied them, so this can duplicate writes. The timeout should be reported to the caller as a COM error, and the call should not be repeated.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. That retry made sense for reads. For a delta of updates or a SQL statement, though, a timeout only means the reply never came back. The server may have finished the work, and re-sending it can apply the changes twice. I keep the reconnect so the client can still be used afterwards. After reconnecting, I throw a COMException that carries the exception type name and the message, the way the other error paths report failures. I do not try to detect whether the first call succeeded, because the client has no way of knowing that.

The test connects, restarts the host so that the next call fails, and expects a COMException from AS_ApplyUpdates. It restarts the host again and expects the same from EjecutarSQL. While this runs it records the server's log lines and asserts that neither AS_ApplyUpdates nor EjecutarSQL appears in them, so nothing was sent again. At the end it checks that a fresh "select 1" returns 0, which shows the reconnect left the client usable.